When two or more groups sit inside the same exported mass, linking groups to masses fails: each group tries to register the same mass, and the second registration breaks the run. Export should carry on, with each mass staying linked to the first group found inside it.

Right now, for each group I convert its Finch location to a Revit XYZ and walk the exported masses. At the first mass whose solids contain that point, I fetch the mass element and call elementsInputGroups.Add(massElement.Id, group.Id). Then I set inSolid and break. The map is keyed by mass element id, so every mass can hold only one group. If a second group lands in a mass that is already registered, Add throws on the duplicate key, probably as an ArgumentException if this is a standard Dictionary. The code gives no way to say which of the two groups should win.

I'll guard the Add with ContainsKey, so the first group to claim a mass keeps it. I considered using the indexer to overwrite instead, but that makes the last group win, and the order of groups would quietly change the result. With the guard, a later group still logs its connection, still sets inSolid and still breaks. It just isn't recorded. I'll add a comment stating the first-wins rule. A test should place two groups in one mass and check that the export finishes and that the mass maps to the first group's id.